The test helper that runs the game as a child process passes the whole test environment through, including GAME_DEBUG. The game's behavior therefore depends on whatever the developer or CI happens to have set. Tests need to decide the child's GAME_DEBUG value themselves, and some tests (like the tutorial walk-through) need to run exactly as a player's build would.

Right now Play(saveDir, script) builds a ProcessStartInfo that launches Game.dll through dotnet, and nothing touches its Environment. So the child simply inherits GAME_DEBUG from the test runner. The tutorial setup helper runs the tutorial, taps through, and then checks the last screen for "ログインボーナス". Because of the inheritance, that setup can go differently when a developer has debug mode switched on. The resulting pastTutorial_ save directory would then be built from a non-player run.

I'll add an overload Play(saveDir, script, debug). It always removes GAME_DEBUG from the child's environment and sets it again only when debug is non-null, so null means a player's build. The existing two-argument Play keeps its old meaning by forwarding the runner's own GAME_DEBUG. That way other callers don't need to change. I'm choosing this over clearing the variable every time because tests that are meant to exercise debug behavior probably still rely on it. The tutorial setup passes null explicitly. A test should pin down that the tutorial setup reaches the login bonus screen even when GAME_DEBUG is set in the runner's environment.